When no branches are returned, the warehouse dropdown stays empty and the warehouse list is never loaded. Choosing a warehouse then fails, even though warehouses exist. The warehouse combo should still fill when the branch list is empty.

Right now SetDropdpownList loads Branches from _service.GetAllBranches(). If the result is null or empty, it returns from the whole method. That return also skips the later block that starts with cbWarehouse != null, so the warehouse combo never gets a data source and Warehouses is never set. SetChosenBranch and SetChosenWarehouse rely on these lists, so an empty branch result also breaks warehouse selection.

The early return is the cause. I'll make the branch binding conditional: build the BindingSource and assign it to cbBranch only when Branches is non-null and has items. Otherwise leave cbBranch alone and let the warehouse part run as usual. The summary comment needs updating to match. A test should cover an empty and a null branch result and check that the warehouse combo and Warehouses are still filled. It should also check that cbBranch gets no data source in that case.